When the flash dialog is turned back to a session by a selection update, such as the one that just ran, only its data blocks refresh. The job parameters and options stay those of the previously shown session. The dialog should show the selected session's own parameters, including values the user edited earlier for it.

In the selection-update path, when the incoming session differs from SelectedFlashSession, the model assigns the session and calls UpdateFlashDataBlocks(false), ignoring its result. The parameters and options lists are not rebuilt there. So after switching to ApplicationUpdate and then being turned back to CalibrationUpdate, the parameter still reads 1 instead of the 0x7 the user entered for CalibrationUpdate. I plan to use the boolean returned by UpdateFlashDataBlocks. When it reports a change, I also call UpdateFlashJobParameters(false, false) and UpdateOptions(false) and set lockForUpdate. Refreshing only on that signal avoids rebuilding lists that are already current.

While in that file I also fix the late-bound loop. It checks and collects from flashDataBlock instead of each item, so it should use item and take the new file name only for the matching block. The test pins the turned-back data blocks (CalibrationHigh, CalibrationLow) and the remembered parameter value 7.